The SDF-to-SEG-Y ping parsing code uses vague local names that make it hard to read. The first four bytes of the data buffer, which are compared against 0xFFFFFFFF to detect the start of a ping record, sit in a variable named only for its type. The running totals used to compute average port and starboard sample values for the low- and high-frequency channels are kept in variables called `temp`. I want these locals named for what they hold, so the code is easier to follow and review. Parsing and averaging results must stay exactly the same.

Right now the reader pulls a uint from offset 0 of dataBuffer into thisUInt32 and compares it to 0xFFFFFFFF. The comment that follows says the next data is the header version and then the ping record, so this value is a ping marker. The name says only that it is a 32-bit unsigned integer. Later, in the low-frequency block, a double called temp starts at zero and adds up every portLF sample. Dividing it by numLFPortSamples gives avgPortLF. It is then reset to zero, summed again over stbdLF, and divided by numLFStbdSamples. The high-frequency block declares its own temp and does the same thing for portHF and stbdHF. In every case temp is an accumulator, so "temp" hides its purpose.

I am going to rename these in place, to pingMarker and sum. I am not pulling the averaging into a helper, even though the four nearly identical loops suggest one. Each loop also tracks min and max and writes into its own sample array, so a helper would touch more than naming, and the goal here is readability with no change in behaviour. Keeping one accumulator per block, reset between port and starboard, keeps the existing structure.

Both blocks declare `double temp` separately. That only compiles because they are in different scopes, probably separate branches or methods. So each block gets its own `double sum`, and the scoping stays exactly as it is. I have to catch every use: the declaration, the two += lines, the two divisions and the reset. A leftover temp would fail to compile, because no temp would be declared after the rename, so the compiler will catch any I miss. I should also check that nothing else in those scopes is already called sum or pingMarker, since that would clash or shadow.

Arithmetic, types and control flow stay the same, so behaviour does not change. That includes the existing division by the sample count when a count is zero. A test or before-and-after comparison should check that converting a known SDF file gives the same SEG-Y output. In particular, the average LF and HF port and starboard values and the detection of the 0xFFFFFFFF marker should match.